The record-data user controls still depend on the old main view model and its async AddLog call. They should now work against the main page view model. The control-mode-change messages from the RA3100 dialog must keep being logged as INFO entries through the shared logger before the dialog is cancelled.

In ControlModeChange the dialog awaits MainViewModel.AddLog twice, once for "RA3100 ControlMode Change" and once for the controlMode value, and then calls Cancel_Click for any mode. The MainViewModel dependency property on UctlRecordDataList is being retyped to MainPageViewModel. Its sibling controls are switching to the enums nested in MainPageViewModel and to its other members, so the AddLog route has to move too. I will call the static MainPageViewModel.WriteLogDefault with LoggingType.INFO and a new PageInfo. Logging through the view-model instance would break the moment the property is null or holds the new type, and the static call avoids that dependency.

The message text stays the same, including the leading space in the controlMode line. Because nothing is awaited any more, the method may leave an async-without-await warning. I keep it async for now so the callers stay as they are. The cancel behaviour does not change. I still need to check whether a default PageInfo is what the logger expects. A test should confirm that both INFO entries are written in order and that the dialog is cancelled whatever the mode.